The test suites still carry hand-written Catch helpers that swallow an exception and return it, because Assert.Throws and Record.Exception did not compile without the System.Threading.Tasks facade. Now that the test project starts the program through its own start-up code and references what that needs, the tests should use xUnit's standard throw assertions directly. That makes them plain, idiomatic xUnit again.

In the downloader tests, a private static Catch(Action) runs the call and returns the thrown exception or null. Each check wraps it in Assert.IsType, for example ValueSourceNotAvailableException for StockDataPlugin with a bad key, where the message must be "Invalid API token.", and ValueNotAvailableException for AlphaVantagePlugin, where Continue must be false. The comment on the helper gives the only reason it exists: Assert.Throws's overloads need the System.Threading.Tasks facade, which the build did not reference. Now the tests boot the real app through IZaldeTiaApp, so the build probably resolves that facade, and the workaround can go.

I replace each Assert.IsType(Catch(...)) with Assert.Throws<T>(call), which returns the typed exception, so the .Message and .Continue checks stay the same. Assert.Throws matches the exact type, just as IsType did, so the strictness does not change. If nothing is thrown, it still fails, with a clearer message than IsType on null. The SQLite tests get the same treatment for their copy of Catch. I still need to confirm that the Action overload binds, and not the Func<Task> one.